Calls made through the edge finder's control interface, IEdgeFinderControl, reach the wrong native entries. The interface derives from IEdgeFinder but declares only the methods. None of the properties are declared, such as MilID, Image, Results, EdgeType, Threshold, Filters, TimeOut and ExtractionScale. A method called through it lands on whatever slot sits at that position in the real table. Its properties cannot be reached through the control interface at all.

The control interface should match the native layout member for member. Methods and properties should then work when called through it, not only through IEdgeFinder.

Today IEdgeFinderControl is a dual, nonextensible interface (TypeLibType 4176) that inherits from IEdgeFinder. It declares only methods in its own body: the hidden Name put/get pair at DispId 2, Modified, Calculate at 30, ApplyFilter, Mask at 38, Save, the draw call at 46, the stream call, and a few more. Its summary comment assumes the control interface's own slots follow all of IEdgeFinder's, so it leaves the inherited properties out.

That assumption is wrong for this runtime. The runtime does not lay any of a base COM interface's slots into a derived interface's table. The managed view of IEdgeFinderControl therefore contains only what is written in it, in declaration order. The native table holds every IEdgeFinder member, properties included, in IEdgeFinder's order. Every missing property getter and setter shifts the methods after it toward the front. A call to Calculate, for example, dispatches to some earlier property accessor. The fix is to repeat every IEdgeFinder property in the control interface, marked `new`, interleaved with the methods at the positions IEdgeFinder gives them. The DispIds run in order: MilID at 1, the Name pair at 2, and then 3 through 10, 16 and 17, 20 through 29, and onward through 0x37. The comment on the interface also needs rewriting so it states the real rule. The next person must not trust inheritance for slot order, and adding, dropping or moving any member moves every slot below it.

One option the code suggests is to drop the `: IEdgeFinder` base and make the control interface standalone. That would break any code that treats a control reference as an IEdgeFinder. Another option is to leave the properties off and reach them only through IEdgeFinder, but that does nothing for the misplaced method slots. Redeclaring with `new` keeps the inheritance for C# callers and fixes the table in one place.

Each redeclaration has to match the base member exactly. A read-only property such as IsAllocated, Results, MaskSizeX or ModificationCount gets only a getter, so it takes one slot. A read-write property takes two: getter first, then setter. The DispId and TypeLibFunc flags carry over, 4 for most members, 0x400 for the object-returning ones and 0x440 for the hidden ScriptText and Script. The marshalling also carries over, IDispatch for OwnerSystem and Image, BStr for strings and Interface for the result objects. EdgeType's setter keeps its Optional parameter. The Name pair is a special case: the setter and getter share DispId 2 but keep separate slots, so they must stay exactly where they are.

The class that implements the control interface also needs a look. It has to expose the same properties as extern virtual members so the runtime can map the new interface members to them. I'll add those, listed in the same order, with the same attributes.

A test should pin the slot order, not just that the code compiles. It should check that each IEdgeFinderControl member reports the same COM slot as its IEdgeFinder counterpart, using Marshal.GetComSlotForMethodInfo on both. It should also cover the method slots after each group of properties, Calculate, Mask, Save and the draw call, since those are the ones that were displaced. A smoke test against a live control, reading a property and calling Calculate through IEdgeFinderControl, would confirm the real behaviour.